In the cell tooltip handler of the Norlevio data grid, the local holding the row's bound SourceRow is named `eltDisplaye`, which is cryptic and half-French. It should get a clear English name so the tooltip logic reads plainly. Behaviour must stay exactly the same.

The handler returns early in some cases and otherwise casts the clicked row's DataBoundItem to SourceRow into `eltDisplaye`. For column 0 (ColumnChemin) it then sets the cell's ToolTipText to Chemin, and for column 1 (ColumnEspace) to Espace. The name `eltDisplaye` is unclear and does not say what it holds, so I am renaming it to `displayedRow`. This goes with similar renames elsewhere, such as `graphlistctx` and `l` in the login control's load handler. I am keeping this to a pure rename rather than rewriting the handler, for example by caching the row or cell, so the change stays trivially reviewable.

The variable is local to this handler, so only its three uses change. The cast, the column-index checks and the early return all stay the same. There is no new behaviour for a test to pin down. A build plus a quick hover over both columns, checking that the tooltips still show Chemin and Espace, is enough.